Deleting a sanction from the right-click menu misbehaves in several ways. If several rows are listed and none is selected, the user is still asked to confirm a delete, with no clear target. After a delete, a case's MEE and EKMP sanction columns are cleared only when the MEK option is checked, so stale values remain under the other options. A case holding MEK, MEE and EKMP sanctions together gets no status code of its own: it gets 0, or a leftover value. Such cases need a distinct status, 7, and deletes should act only on a real target.

Today `dataGridControl1_MouseRightButtonDown` checks only the company code (45001, 45002 or 45) before it asks "Вы действительно хотите удалить выбранную санкцию?". It never checks the grid. With several rows and no selection, or an empty grid, the user still gets the prompt even though no row is chosen. I want the prompt only when the target is clear: a row is selected (`SelectedIndex >= 0`), or the grid holds exactly one item. Every other case should behave as if the user answered No. Putting this in the same outer condition keeps the existing flow intact and adds no second early-return path. An empty grid fails both tests, so it is covered too.

After the `delete sank` statement, the handler counts the remaining sank rows of each type (S_TIP 1, 2, 3) for the case. When a count reaches zero it is meant to null `SANK_MEK`, `SANK_MEE` or `SANK_EKMP`. But each update sits inside `if (rb_mek.IsChecked == true)`, so under any other option the columns keep their old values after the last sanction of that kind is gone. The count alone already decides whether the column should be empty, so the option has no part in the choice. I will drop that guard from all three updates and fix the comment above them to say the clearing happens whichever option is checked. The `sqlCmd` creation and the per-type counts stay as they are.

Next comes the status code. The comments spell out the mapping: MEK only = 4, MEE only = 1, EKMP only = 2, MEK+MEE = 5, MEE+EKMP = 3, MEK+EKMP = 6, none = 0. All three together has no entry. In the delete handler that leaves the reset value 0, so a case with three kinds of sanction looks the same as one with none. The second routine further down reuses this mapping. There, exp keeps whatever it held before the call, which is worse because the result depends on earlier state. I will add the missing code 7 inside the MEK branch of both places, as the final else of the existing chain. I am not adding a separate check before the branches, so each place keeps its own structure. I will update both comments so they list 7 and no longer describe the gap.

One edge case: after the MEK block, both places have further blocks keyed on MEE (and probably EKMP). I still need to confirm that none of them assigns exp when MEK is also set, or 7 could be overwritten. That is probably the case, since those blocks exist to cover the MEK-false combinations, but I will read them before relying on it.

The same mapping exists in another file, with the same missing case in several places, written as separate `if` statements on t1/t2/t3. That code needs the matching `t2 == true && t3 == true` → 7 rule and comment fix. Otherwise the two places would store different codes for the same case. Whatever later reads the stored exp value may also need to understand 7, and that still needs checking.

Tests should lock in three things. With MEK, MEE and EKMP all present, the status is 7 in both places here, and it no longer depends on the value exp held before. Deleting the last sanction of one kind with `rb_mek` unchecked nulls the matching case column. A right-click with several rows and no selection shows no prompt and deletes nothing, while a single-row grid still works without a selection. The first can be tested without a database if the mapping can be reached. The others probably need a database or a UI harness.